The main app still refers to the old Transdok.Utils.Web namespace, which has been renamed to Telbezo.Utils.Web, so it no longer builds against the shared utilities. The project should compile again with the renamed library, and startup should map the app's own root component unambiguously.

Today Program imports Transdok.Utils.Web, and that namespace now lives under Telbezo.Utils.Web across the shared libraries. The Identity project is moving its imports the same way, so this import has to follow or the build breaks wherever ProgramBase and the other web helpers are resolved. A plain namespace swap is enough. I do not want aliases or forwarding shims, because the rest of the codebase is switching over in one go.

MapRazorComponents<App> resolves App through the using directives. Once the renamed utilities namespace is imported, the bare name could probably collide with another type called App, so I qualify it as Components.App. That matches what the Identity Program does and pins the root to Ixletor.MainApp.Components. The interactive WebAssembly render mode and the client assembly registration stay as they are. A build of the solution is the real check here. Any other file that still imports Transdok namespaces will need a look.